Struct conversion writes an explicit default initialiser for every field that lacks one. That is right where the output language's own default differs from C#'s zeroed struct, such as an ActionScript Number (NaN) or a struct-typed field (null). But it clutters ActionScript output where the language already starts at the right value, such as an int at 0. A JavaScript target, where every field starts undefined, needs a default on every field. Defaults should follow the output language, so each target gets exactly the initialisers it needs.

Today ConvertStructs walks each field of a struct declaration. For every variable without an initialiser it calls the static DefaultValueBuilder.DefaultValueFor on the field's type. That choice is fixed, so it cannot tell an ActionScript int, which is 0 already, from a JavaScript field, which starts undefined. The doc comment says the aim is for a new instance to equal C#'s zeroed struct. That aim depends on the target language, not on the C# type alone.

I want ConvertStructs to take an IDefaultValueProvider in its constructor and ask it for each default. For ActionScript, ActionScriptDefaultValueProvider should still give T.$DefaultValue() for a struct field and 0 for a Number. It should give nothing for an int, so the field is left bare. A JavaScript provider would give every default. Adding a flag on the transform would also work, but it would spread language knowledge into the transform. A provider keeps that knowledge with the output language. Whatever builds the pipeline now has to construct ConvertStructs with the right provider, so every place that creates it needs a look. Edge cases to keep in mind are nested structs, which must still get $DefaultValue() and not null, and Number, which must still get 0 and not NaN.

In the struct test I should pin down that the int field Y in Q comes out as "var Y: int;" with no initialiser. The test should still check that X gets 0 and Q gets Q.$DefaultValue(). While I am in the by-ref test, I also want to cover a DllImport extern method that takes a struct by ref. The extern side should size the buffer from Pt.SizeOf and marshal p.value into p_ptr. The caller should pass its holder straight to Move without copying it. That is probably existing behaviour, but it is worth pinning down here.